Commands created outside view models, such as in services or field factories, have no tidy way to send their thrown exceptions to the error tracker. Their failures either go unreported or need hand-written subscriptions. Such commands should report errors the same way view-model commands do, optionally showing a message.

The extension class in Presentation.Extension already builds a handler through GetExceptionHandlingAction, taking an error tracker, a flag for showing the message, and an optional message provider. The existing helpers are tied to the base view model's error tracking, though. Code like DocumentRepositoryDocumentPickerService, or the image-field factory in the issue add/edit view model, may own a ReactiveCommand without a view model to hang that on. I'll add a HandleException overload on ReactiveCommand<TParam, TResult> that takes an IErrorTracker directly. It subscribes ThrownExceptions to the same handler and returns the command, so it chains after creation.

I'm not tying the subscription to an activation scope, because these owners have none. It lasts as long as the command does, and the doc comment will say that. I keep the defaults, displayErrorMessage true and a null provider, matching the handler's signature. Callers in the services still need a look. A test should check that an exception thrown by the command reaches the tracker, and that turning the display flag off still tracks the error.